In the request document form, once a verification document has been saved successfully, any later save that fails still shows the success message. Users may then believe their changes were stored when they were not. Only a save that actually succeeds should report success.

The form saves on a background worker, _bwSave, and its Save handler sets _saveFlag only after Create or Edit returns. Nothing ever clears the flag, as its own summary says. So once the form has saved once, the flag stays true. If a later Save throws or fails before reaching that assignment, whatever reads _saveFlag on completion still sees true and shows the success message. The fix is to reset the flag at the very start of Save, before the try block, so each run begins from false and only its own success sets it. I prefer this to clearing it in the completion handler after use, because it keeps the flag's lifetime tied to one run of Save. I also update the summary comment to match.

A test should do one successful save followed by a failing one and check that the second shows no success message.